When the tournament entry screen shows fewer players than before, the unused player slots stay visible as empty frames. Only their buttons are hidden. Lowering the active player count should hide the whole slot for every unused index, so stale or blank entries stop showing.

Right now the ActivePlayers setter loops over _profileRoots and calls SafeSetActive(i < value) on each entry of _profileButtons. It never touches the roots. SetPlayer turns a slot's root on and, as its comment says, never turns it off. So once a slot has been used it stays active after the count drops, and only its button disappears. I want the setter to also call SafeDeactivate on _profileRoots[i] when i >= value. I'm leaving active slots alone so SetPlayer stays the one place that turns roots on, rather than switching roots both ways from here. The world tour leaderboards component has the same setter and needs the same fix. Both doc comments should say that ActivePlayers hides unused slots.

Value zero deactivates every root. A value larger than the count simply shows everything. A test should set players, lower ActivePlayers, and check that the roots at and above the new value are inactive while the lower ones are untouched.